The scripted walkthrough of the floppy station reports one combined "vanilla shelves shown" flag. It works this out by scanning the store room for objects named like shelves or upgrade pedestals. So it cannot tell whether the shelves or the upgrades came back. It also says nothing about the store room's waypoint ping. I want shelves and upgrades reported separately, plus whether the store room is pinged, both after spawning and after unloading. That way the script shows the same facts the new shop tests check.

Right now the script defines a local VanillaShown helper. It collects every Transform under objective.StoreRoom whose name starts with "Shelf" or "UpgradePedestal" and returns whether all of them are activeInHierarchy. I see three problems with that. It folds two separate things into one bool. It depends on child naming. And because it uses All over a filtered set, it would print true if nothing matched at all. The new ShopTests assert ShelvesShown and UpgradesShown on StoreRoom separately, and the setup-failure test only checks UpgradesShown. A single combined flag can't express any of that. So I'll read objective.StoreRoom.ShelvesShown and UpgradesShown directly, which puts the script and the tests on one definition. Then I'll drop the helper rather than keep two notions of "shown".

The tests also treat the store room waypoint as part of the shop's state. Highlighter.Instance.Pings should contain objective.StoreRoom.transform while the station is up, and should no longer contain it after Chainloader.Unload. So I'll print Pings.ContainsKey for the store room transform next to the shelf and upgrade state right after spawning. After unload I'll print it again with ShelvesShown, so the output shows whether vanilla is restored and the ping cleaned up. I'll leave the LED, tray and interaction output as it is. The matching expectations belong in the tests: hidden shelves and upgrades plus a ping at spawn; shelves back and no ping after unload.